Shutting down the logger returns before the appender has flushed its queued lines and closed the file. Lines logged just before shutdown can be missing, and a released appender may still touch the file after a lock. Close should return only once everything pending is written and the file is closed.

OnClose is an async void override that awaits Flush. The caller of Close gets control back at the first await, and the rest of OnClose runs later. That rest is setting _onClosing, waiting up to 10 seconds on _manualResetEvent, and closing the base appender. So Shutdown or Lock can finish while the file is still open and being written. Async void can't be awaited, so I'm making OnClose synchronous and blocking on Flush().Wait(). The cost is blocking the closing thread, but that is exactly the contract Close needs. I should still check whether Flush can deadlock when it is waited on from a context that captures the sync context.

FlushQueue also busy-spins on _pendingTasks.Count with an empty loop. Once Close blocks on it, that would burn a core for the whole drain, so I'm adding a 10 ms Thread.Sleep per poll. The loop reads the count without a lock, which is probably fine as a polling check. One test should log 500 lines, call Shutdown, and assert that "line 499" is in the file. The Thread.Sleep(500) in the lock test can then go.